The Metro link label sometimes paints its text in an outdated colour. After its ThemeColor changes, the active theme switches, or the owning Metro form becomes active or inactive, the label can keep the colour it had before until something happens to refresh it. It should always draw in the colour that matches its current state: grey when disabled, the accent grey when its form is inactive, and otherwise the themed colour for its ThemeColor. This matters because a stale accent or grey link looks wrong next to the rest of a themed form.

Right now the link label keeps a private _textColor field. Its RecreateColors override fills that field, and it also sets _themeForeColor and calls the base. The choice is ControlGreyText when disabled, AccentGreyText when _metroForm is inactive, and otherwise the themed colour from MetroBackend.GetThemedColor. OnPaint only calls RecreateColors when the field is still empty, so once the colour has been set it stays fixed until someone calls RecreateColors again. Any path that changes the inputs without that call leaves the cached value stale. I have not checked that ThemeColor, a theme switch and form activation all go through RecreateColors, and a missed one would explain the stale colour.

I could try to add RecreateColors calls on every path that changes an input. That is fragile, and the work involved is trivial: a couple of comparisons and one GetThemedColor lookup. So I drop the cache and the override, and add a private TextColor function that works out the same three cases each time OnPaint runs. Because the value is always computed fresh, it cannot fall out of date. OnEnabledChanged then only needs to call Invalidate so the label repaints.

Removing the override means the base RecreateColors runs by itself. I need to check whether the base already sets _themeForeColor, or whether anything else in this control relies on the override having set it. I also need to confirm that the label actually repaints when the form's activity changes or when ThemeColor is set. A fresh colour at paint time only helps if a paint happens; if neither the base class nor the form invalidates the label, that path needs an Invalidate as well. The hover underline, the text-format flags and the focus rectangle stay as they are.

A test should paint the label in each state: disabled, enabled on an inactive form, and enabled on an active form. It should check that the colours are ControlGreyText, AccentGreyText and the GetThemedColor result. It should also change ThemeColor and then toggle Enabled, and check that the colour used for the next paint follows each change without an explicit RecreateColors call.